Closing a work order task shows a prompt about open distributions. If that prompt comes back with no answer at all, probably because it is dismissed without picking an option, the screen crashes. A missing answer should back out of the close, just as Cancel does.

Right now each branch calls answer.Equals against one translated label: choosePreserveProgress, then chooseClearAll, then cancelButton. If answer is null, the first call throws a NullReferenceException before any branch runs. I'll switch the first two checks to the static string.Equals, which returns false for null instead of throwing. In the cancel branch I'll test for null explicitly, so a missing answer takes the existing cancel path. That path clears the completion date, reloads the date control, unticks the checkbox and backs out of the close.

I could return early on null instead, but that would skip the cancel cleanup and leave the checkbox ticked with a date set. Using string.Equals in the cancel branch would not match null either, so null would fall past it to whatever comes next. The comparison stays ordinal and exact, as before. A test should show that a null answer leaves ClearOpenDistributionsOnClose untouched and unticks the checkbox, and that each label still maps to the same flag value it does today.